The context-menu builders capture the int returned by ItemCollection.Add into locals that nothing ever reads: xxc, num and idx. These locals make every menu-construction step look as if the index matters. They also raise unused-value warnings and hide the one thing that does matter here, which is the order of the Add calls. Please tidy this across the menu code so that items are simply added and the dead assignments are gone. Menu contents, order and behaviour must stay exactly as they are.

In the mainSplit3 menu builders, each step appends entries to an items collection: ItemsHost.Items, cm.Items, MenuContainer.Items, miEdit.Items, mAdvanced.Items or cmToplevel.Items. Each step also stores the return value of Add in a local. This file uses `var xxc`, and it is assigned again on every subsequent Add. Other builders do the same with `int num` or `int idx`. Nothing reads these locals before they go out of scope. The value is only the insertion index, and the code relies on call order rather than on positions. The comments make this explicit, for example "the order of these Add calls is the order the user sees" and "the host item is added first".

The fix is to call Add as a plain statement and drop each local declaration along with all its reassignments. I could discard the result explicitly with `_ =`, but that still suggests the value is worth thinking about, and there is no reason to keep it. I also don't want to restructure the builders, for example by collecting items into a list and adding them in one go. The async chain adds sections step by step, and the separators and hosts placed at the start of each step depend on that sequencing. Changing that would risk reordering the menu.

Edge cases are minimal. Add has the same side effect whether or not its result is stored, so no evaluation order changes. I must remove the `var xxc` declaration together with every later `xxc =` line, or the file won't compile. The same applies to `num` and `idx` elsewhere, and other builders in the project probably use the same pattern and still need a look. A test should check that each menu contains the same items, in the same order, including separators, for the single-selection, multi-selection and tree-node cases.